The folder class uses short or misleading local variable names. Its counting methods use `ret` as the counter. The file-counting loop calls its element `o`, as if it were a folder. The stream-reading code uses `num` and `k` for the entry count and the file type key. This makes the code harder to read for anyone maintaining it. The names should say what the values are, in German like the rest of the codebase, with no change in behaviour.

`anzahl_unterordner` and `anzahl_dateien` each count the entries whose `Mf` matches the folder's own `Mf`, and they return that count in a variable called `ret`. In `anzahl_dateien` the loop variable over `Dateien.Values` is a `Datei` but is named `o`, which reads like an `Ordner` and is confusing next to the method above it. In the stream-reading method, `num` holds the count read with `lese_int32` and is reused for the subfolder count. `k` is the string used to look up `Mf.Dateitypen`, so it is really a type name. I rename these to `anzahl`, `d` and `typ`. These match the German vocabulary already in use and the renames going through the related class (`ordnernamen`, `aktueller_ordner`, `verzeichnis`, `dateipfad`).

The change is purely local, so there is no wider API impact. All of these variables are method-local, and the public method names and signatures stay the same. Reusing `anzahl` for the second count in the reader matches how `num` was reused before. The loop indices `i` and `j` stay as they are. I need to keep the lookup `Mf.Dateitypen[typ]` pointing at the same string as before. No new tests are needed. The existing load/save round-trip and the counting behaviour should still pass, and that is enough to confirm nothing changed semantically.